The helper class that builds date-and-time stamped filenames for our log and request files is spelled FileExtention throughout the codebase. The name is misspelled. Every exchange integration (Ecx, Rw40, Copart, CrashCar24) and ClassicData refers to it under that wrong name, which spreads the typo and makes the helper harder to find when someone searches for it. The class should carry the correct spelling, FileExtension, and every caller should use it. Behaviour must not change: the same files with the same stamped names are written to the same folders as before.

In this Ecx code, the call to CombiPlusCore.FileExtention.GetFilenameWithDateTime is used in four places. Each result is joined to _settings.VerzeichnisLog and passed to CombiPlusBasis.Common.XmlFileManipulation.SaveAsXmlFile. The four places are the request saved before sending, the XML answer, the "response.html" fallback before returning -64, and the bids (gebote) file. The only problem is the misspelled class name. The logic around these calls is correct, and I don't want to touch it.

The class itself is being renamed to FileExtension in CombiPlusCore. That means every reference has to move in the same change, or the build breaks. I could leave a deprecated FileExtention alias that forwards to the new class, but that would keep the typo alive and invite new uses of it. Since all callers live in our own solution, a clean rename is simpler. In this file I only swap the class name. The arguments stay exactly as they are: the gutachtenId-prefixed _filenameAnfrage, _filenameAntwort and _filenameGebote names, and "response.html". The order of saving also stays the same, with the request still logged before the web call.

The Rw40, Copart, CrashCar24 and ClassicData sources need the same rename. Some of them reach the class through a using directive rather than the fully qualified CombiPlusCore name. Other projects in the solution probably reference it too, so I still need a solution-wide search for "FileExtention" to catch any leftovers, including reflection or string-based uses. There is no behaviour to test beyond compiling. A useful check is a test confirming that GetFilenameWithDateTime under the new name still returns a name that contains the original base name, so the stamped log filenames don't change.